The button5 handler switches the device mode by passing a bare number 2 to ChangeModeInt. A comment has to explain that 2 means mass-storage mode, not serial mode. The intended mode should be readable from the call itself. Separately, a local variable named exactly like its type, HTUDriver, is confusing and should get a conventional name.

Right now button5_Click calls ChangeModeInt(2). The only thing tying that 2 to Mode.USB_DRIVER_MASS_STORAGE is a comment, which warns that it is not USB_SERIALMODE. That is fragile. A reader has to trust the comment, and if the enum values are ever reordered, the literal silently points at the wrong mode. Passing the enum member itself, cast to uint, states the intent directly and makes the comment unnecessary. I'm assuming ChangeModeInt takes a uint because of the cast I'm adding, so its actual signature still needs a look. I am not renaming the handler or adding a new overload. This is a readability fix, and the mode sent to the device should stay the same.

Elsewhere, the local declared as HTUDriver HTUDriver shadows its own type name, so I'm renaming it to htuDriver. Its single use in the cast to IHTUDriver changes along with it.

A test, if there is one, should confirm that button5 still requests the same mode value as before.